When I read a device's time-switch schedule, the reply does not reach the screen that asked for it. There are two time-switch views, one for mode 1 and one for mode 3. A read from either view should hand the "+TIMESW:" value back to that view's own callback, so each screen shows its schedule and not the other's.

The receive loop in the library sends each reply to a callback through a switch on enExeStatus. For example, GETLINKSTATASK calls AskGetCmd with "+PINGSTAT:" and SetGetLinkStat. Time-switch reads probably have no case in that switch, so a "+TIMESW:" reply never gets back to the caller. I am adding two states, GETTIMESWASK and GETTIMESW2ASK. Both use the same "+TIMESW:" prefix, and they differ only in the delegate they call: SetGetTimeSw for the mode 1 view and SetGetTimeSw2 for the mode 3 view. I keep two states instead of passing the mode inside the reply, because the reply text is the same in both cases. Only the state that made the request can tell the views apart. ReadTimeSw needs an optional mode argument so it can choose the right state, and I still need to check how that argument sets the state.

The test sets up the fake window and the receive thread. It stores a schedule with "AT+TIMESW=1,1,08:00-18:00", and each delegate records its mode. It then calls ReadTimeSw() and waits, and calls ReadTimeSw("3") and waits. It checks that "mode 1: ..." and then "mode 3: ..." arrive in that order. This proves the default call goes to the mode 1 delegate and the "3" call goes to the mode 3 delegate, and that neither call triggers both.